Special offers are served by their own provider, separate from other offer kinds. This keeps the HUD special-offer button tied to a special-only service. The button should work against the general offers source while still showing only special offers, so more offer types can share one pipeline.

The HUD button gets an ISpecialOffersProvider injected as SpecialOffers. In UpdateOffer it takes the first result of GetAvailableOffersByType(type) and assigns it to info. Offers are being moved behind a more general IOffersProvider, which will probably hand back a base offer type that covers several kinds. So the first entry for a given type may not be a SpecialOffer, and assigning it straight to info would either fail to compile or pick the wrong kind of offer.

I'll change the injected property to IOffersProvider and keep the name SpecialOffers, so the rest of the class stays the same. In UpdateOffer I'll filter with OfType<SpecialOffer>() before FirstOrDefault. Filtering skips any non-special entries and gives null when none are left, which the existing null handling presumably covers already. A hard cast would throw on mixed lists instead. The injection bindings and other users of the old interface still need a look. A test should check that a list of mixed offers gives the first SpecialOffer, and that a list with no special offers gives null.